When the printing wizard is reopened after choosing "back to the application", it is meant to restore where the user left off: the same page with the same image-size rate. Today the restored rate also sticks to every page the user moves to afterwards. For example, on a roll whose smallest allowed scale is above that rate, switching to the borderless page keeps the stale value, which brings up an error and ends the dialog. Only the first page shown after reopening should be restored; any page opened later should start fresh, as in a new wizard.

At present, when the wizard opens in recover mode, the read-only IsRecoverMode stays true for the dialog's whole life. A separate m_bPageLoading flag is set before each UC_LayoutSettings is built and cleared in that page's Load handler. The code that writes the computed rate into PrtWizSetting.ImageSizeRate skips the write while IsRecoverMode and m_bPageLoading are both true. Because m_bPageLoading goes true again for every new page, any page opened after reopening, such as the borderless one, keeps the old rate instead of computing its own. If that old rate is below the roll's minimum, the borderless page starts out invalid.

The intent is that recovery covers one thing: the first page load after reopening. Keeping two flags does not express that. I plan to make IsRecoverMode a settable property and have each page's Load handler clear it. The rate guard then only checks IsRecoverMode, and m_bPageLoading is no longer needed. Every page still attaches the same handler, and clearing an already-false flag does nothing. This relies on the rate being computed before Load fires during the first page's construction, which is how the current guard already behaves. Anything else that reads IsRecoverMode will now see false after the first page loads, so those callers still need a look.

The existing test checks IsRecoverMode after the dialog closes. That check no longer holds and should go. Instead, the test should choose a wide roll and set 70 % before going back to the application. After reopening, it should confirm that the restored page shows 70. It should then switch to the borderless page and confirm that no error dialog appears, that the dialog result stays None, and that the state is borderless.